TLMDLImage cannot be created by reference to its component class. The framework's class-based component creation has nothing to return a new TLMDLImage for a given owner, so streaming or designer code that creates components by class cannot build it. It should be creatable like the sibling controls being brought into line with it.

Right now TLMDLImage derives from TLMDCustomLImage and overrides Paint, but it carries no Borland.Delphi.System.ComponentClass descendant. Any code that creates components through that class reference therefore has nothing to call for this control. Other controls, including TLMDFill, TLMDClock, TLMDNImage and TLMDHiTimer, are getting the same kind of nested class. It sets FInstanceTypeHandle to the control's type handle and overrides CreateInstance to call the control's constructor with AOwner. I follow that pattern so every control registers the same way. A reflection-based Activator call would be a different approach and would not match what the base class expects.

The static constructor creates the singleton and calls RuntimeHelpers.RunClassConstructor on TLMDLImage. That way the control's own static setup runs before anything is created from the class reference. The nested class's name and the name of its static field are unclear. I keep them as they are, since other code probably refers to them. A test should check two things. CreateInstance with an owner should return a TLMDLImage with that owner. The instance type handle should match typeof(TLMDLImage).